A shortcut folder can't be dragged from the sidebar back onto the editor page's homepage. When the folder header is pressed, dragged over the editor page and released, nothing happens. Dropping a folder there should return it to the homepage, as users expect from drag-and-drop.

Right now the folder header only toggles expansion on Click, through view.SetExpandedAnimated. The drop target is the editor page, which sits in its own native window, so normal WPF drag-and-drop events probably never reach it. But a pressed button keeps the mouse captured, so the header itself still receives the release even when the pointer is over that native window. I'll use that: record the press position on PreviewMouseLeftButtonDown, and on PreviewMouseLeftButtonUp, if the header still has capture and the pointer moved at least SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance, call state.ReturnToHomepage with the release point converted to screen coordinates.

This avoids setting up a full DoDragDrop bridge into the native window. The distance check keeps an ordinary click as a toggle only. The Click handler may still fire after a drag if the release lands back over the header, so that combination is worth a test. I still need to check that ReturnToHomepage accepts a screen point and works out the drop location itself. Tests should cover: a click does not return the folder, a drag past the threshold does, and a release after capture has been lost is ignored.